The POST helper and the token request code are wordier than they need to be. Each declares a local, assigns it on a later line, and only then uses or returns it. The code should be tidied into a more direct form with no change in behaviour, so it is easier to read and maintain.

Right now DoPost declares a `string res`, fills it inside the `using` block that wraps the StreamReader over the response stream, and returns it after the block closes. Returning `strm.ReadToEnd()` straight from inside the `using` works the same way: the whole body is read first, the reader is disposed as control leaves the block, and the caller gets the same string. This removes the dangling local and the separate return.

The token request does the same thing. It declares `string resp` on one line and assigns the DoPost result of the RequestToken call on the next. Declaring and initializing in one statement reads better, and nothing uses `resp` before that point. The JObject parsing and the Status check stay as they are. Since behaviour should not change, the existing token-request paths, both the success case and the non-"1" status case, should still act the same, and the response text should come back intact.